Sorting by the common-name reading (tsuusyou yomi) orders rows by the common name itself rather than by its reading. Sorting on that column should order rows by their kana reading, as users expect when they pick reading-based sort.

CompareTsuusyouYomi is meant to compare the reading of the common name, but every check and the final CompareTo call use X.Tsuusyou and Y.Tsuusyou. So rows sort by the displayed common name, and a row with a reading but no common name is treated as empty. The empty checks are wrong in the same way: whether a value counts as missing is decided by Tsuusyou when it should be decided by TsuusyouYomi. This looks like a copy from the plain common-name comparer where the field name never got changed.

I'll switch the outer emptiness test, both inner tests and the comparison to TsuusyouYomi. That keeps the existing structure of the method, including the branches for when only one side has a value. Those else branches are outside the lines I'm changing, so I should check that they don't still refer to Tsuusyou. A test should cover two rows whose common-name order differs from their reading order, plus a row that has a reading but an empty common name.